The EmergencyService business item, which models a technician's emergency shift, no longer matches the framework and help desk layer it sits on. Its namespace, base-class accessors, application collections, table lookup and the helpers that set a new shift's default bounds all follow an older layout that the rest of the help desk business classes are moving away from. It should compile and behave against the current layer in the same way as its neighbours. Its persisted identity, field names, phone length limit and validation have to stay the same, so existing emergency-service rows keep loading and saving unchanged.

Today the class lives in LanmeRel.HelpDesk.Business and derives from BusinessItem. Its properties go through GetJoinedItem, SetJoinedItem, GetDateTime, GetValue and SetValue. The joined items are read from Application.AgreementGroups and Application.Employees, which assumes the base Application type exposes help desk collections. GetTable returns HelpDesk.Dtc.Tables.ServiceEmergencies. The public constructor sets EmergencyFrom and EmergencyTo from LanmeRel.Core.Lib.GetWorkingDay and GetFullWorkingDay applied to DateTime.Now, and calls .Value on each result.

The cause is that the surrounding types have moved under N0.N1.N12 and N0.N3.N5/N6, and the base-class members now carry different names. The same move is being made for Installation, Agreement and Escalation, and I want this class to follow that pattern. I keep the familiar names (BusinessItem, Application, Row, Table, ClassInfo, AgreementGroup, Employee and the validation exception types) as using aliases that point at the new types. That way the body of the class and its validation code stay readable and mostly untouched. The class itself takes the name T273 in N0.N1.N12. That name is unclear as a choice, but it matches how the sibling classes are now named. The ClassInfo attribute keeps "EmergencyService" and its GUID, so the persisted identity does not change.

For member access I map each old accessor to its counterpart, the same way the siblings do. Joined reads use M55, joined writes use M57, date reads use M50, string reads use M48, and writes use M56. The comment on EmergencyFrom matters here. Casting the DateTime to object has to keep selecting the untyped overload of M56, while Phone passes a string and keeps the string overload. I keep those casts exactly as they are. The help desk collections are no longer on the base Application type, so I cast Application to N0.N1.N12.T237 before reading AgreementGroups or Employees, as Installation does for Customers and Agreements. If an item were ever built with a non-help-desk application, that cast would throw. Every caller should already pass the help desk application, but that probably needs a look.

The default bounds for a new shift move from Lib.GetWorkingDay/GetFullWorkingDay to LanmeRel.Core.CoreConstants.DateTimeFrom and DateTimeTo. I could look for renamed versions of the old Lib helpers, but CoreConstants is where the core layer now keeps these bounds, so I use it. I still call .Value, so the doc comment about an InvalidOperationException on a null result remains true. I need to check that the new helpers return the same kind of bounds for the working day as before, or a new shift will open with different default times. The row-loading constructor still applies no defaults.

GetTable now returns N0.N1.N13.T318.Instance instead of going through the Dtc tables holder. I need to confirm that this singleton is the emergency-service table and that its column names still match id_agreement_group, id_technician, emergency_from, emergency_to and phone. MaxLengthPhone stays at 16, and Validate stays as it is.

A test should do four things. First, create a new item and check that EmergencyFrom and EmergencyTo equal the CoreConstants bounds for today. Second, round-trip Phone and both dates through a save and reload. Third, resolve AgreementGroup and Technician from the help desk application's collections. Fourth, check that loading from a row leaves the stored dates untouched, and that GetTable returns the expected table instance.